When I add a status variable, data variable or equipment constant in GemCC's variables page, it is stored with the GEM "system controlled" qualifier. That makes my own variables look exactly like the standard GEM ones. The delete rule uses the same qualifier, so the tool lets a user remove genuine system-controlled GEM variables, which it should refuse to do. I want every user-added variable to carry its own custom qualifier, both when it is added and in the add/edit dialog. Only those custom variables should be deletable. Every GEM variable, system-controlled or not, should be rejected with the existing message.

Right now `buttonAdd_Click` and `buttonEdit_Click` open `AddVariableForm` with `GemVariableItem.SystemControlled` as the qualifier. That dialog only displays the qualifier in a disabled combo, so the user cannot change it. When the dialog closes, the add handler builds a `StatusVariable`, `DataVariable` or `EquipmentConstant`, again passing `SystemControlled`. The delete loop then skips any item whose `Qualifier` is not `SystemControlled`, showing "GEM variables may not be deleted". So "user-made" and "system-controlled GEM variable" are the same value. A predefined system-controlled variable from the loaded configuration can therefore be deleted, and a user's variable cannot be told apart from it.

The cause is that no qualifier marks user-defined items. `GemVariableItem` has `CustomVariableItem`, which the configuration tests also use for a user-added data variable, so I will use that in all six places. I could instead add a separate "user created" flag on `VariableItem` and keep the qualifier as it is. That would put two sources of truth side by side, and the dialog already shows the qualifier to the user. Reusing the enum keeps the meaning in one field.

The edge case that matters is existing configuration files. A variable a user added earlier was saved as `SystemControlled`, and after this change it can no longer be deleted. I need to decide whether that is acceptable or whether those items need migrating, and I should probably check how the qualifier round-trips through the XML reader and writer. In the edit path, the dialog now opens with `CustomVariableItem` as its starting value. I need to look at whether the handler then overwrites the dialog's GEM type from the selected item. If it does not, editing a GEM variable could wrongly show, or even store, the custom qualifier. The comment above the delete check still says "system-controlled" and should be reworded to say custom variables.

A test should add a data variable with `CustomVariableItem`, save the configuration, reload it, and check that the qualifier survived. It should also confirm that the deletion rule allows removing that variable and refuses a variable carrying any other qualifier, including `SystemControlled`. The page itself needs a display, so the test should exercise this logic the way the handler does, on the loaded `EqConfig.xml`.